Several enums in AutoGasLib are missing member names that the rest of the code base and its new tests expect. Callers write names such as `GTRpmType.Auto`, `GTMethod.Smoke` or `GTResult.FAILED`, and these do not compile today. Each of these names should work as another spelling of an existing value, with the current numeric values left alone so stored and transmitted data keep their meaning. A few states that callers need and that have no value yet should also exist: a normal / not-normal reading and a submitted test record.

Right now each of these enums has exactly one name per value. There is the colour-like enum with BLACK, BLUE, NONE and UNDEF, `GTMethod`, `GTResult`, `GTRpmType`, the test-status enum with RUNNING, ABORT and ABORT_KEEP_RESULT, `GTProcedure`, and the one with PIPEHOT, SENSOR and UNDEF. Other code uses other spellings for the same meanings: Smoke and Idle for methods, FAILED and UNDEFINED for results, Auto for the rpm type, Idle, BspokeVin and SmokeDiesel for procedures, None for UNDEF. The new tests call `CalculatePassFail` with `GTRpmType.Auto`, so that name has to exist.

I am adding aliases inside the enums, each one assigned from an existing member, for example `Auto = Unknown` and `FAILED = FAIL`. I prefer this to renaming the members or rewriting every call site because it keeps every underlying value the same and keeps the old names valid. It also records the mapping in one place. The genuinely new states get fresh numbers: NORMAL is 3 and NOT_NORMAL is 4, which fit next to 0–2 and 255. TEST_RECORD_SUBMITTED is 5, and TEST_STATUS_PUBLISHED is its alias. I still need to check that no member outside the lines I am editing already uses 5 in that status enum.

Aliases have costs. `ToString()` and serialisation by name can return either name for a shared value. `Enum.GetValues` yields duplicates. A switch that lists both an original and its alias as cases will not compile. I need to check any name-based persistence or display code for these enums. Tests should pin that each alias equals its target value, that existing numeric values are unchanged, and that `CalculatePassFail` with `GTRpmType.Auto` behaves as the pass/fail test expects.